A cell holding a date makes the cell node fail when it reads the value, and a cell in column A fails when it looks for a label to its left. A sheet reference with quotes, such as 'Sheet2'!B1, does not find the sheet. All three should work and be covered by tests.

Right now PCellNode.init casts any value that is neither a double nor a bool straight to string. A date comes back from Excel as a DateTime, so that cast probably throws. The fix is to turn any non-null value into text with ToString and keep null as null. For the left label it reads Cells[Row, Col - 1] even when Col is 1, and the above label does the same with Row - 1. I am guarding both: at the edge of the sheet, Name stays as it was. ExcelTools.getCell always starts the sheet name at index 1. That drops the first letter of an unquoted name, so "Sheet2" becomes "heet2", and for a quoted name it leaves the closing quote on. I am taking the whole part before "!", trimming the quotes and turning a doubled quote into one.

The tests should check that a date in A1 reads back as DateTime.ToString() and that Name stays empty. They should also check that getCell returns sheet2 for both the plain and the quoted form.